The test class that checks the licensed features (housing, guilds, market) carries its own private copy of the account-creation and login script: wait, create an account with an email derived from the name, confirm the password, pick the free character slot, name the character and create it. The same sequence already exists as a shared helper on `MundoJuegoPruebas`. Two copies will drift as soon as the login screen or its timings change, and the tests here would then fail for reasons unrelated to what they test. These tests should use the single shared login script.

Right now `FuncionesConLicenciaPruebas` defines a private static `Entrar(string nombre)`. It returns a raw-string script that waits 90, presses "Crear cuenta", types a lowercased email and the password twice, registers, clicks the free slot at 500 330, types the name, presses Crear and waits 90 again. It ends with an empty line. Every test in the class builds its script as `Entrar(...)` plus a feature-specific block: the guild invitation test for Beto and Ana, the housing placement, the sell order, and the warehouse withdrawal limit. The shared `MundoJuegoPruebas.Entrar` does the same job for the other world tests. So this class is just a second copy that someone has to remember to update.

The fix I want is to drop the local helper and point every call site at `MundoJuegoPruebas.Entrar`. I could go the other way and make the local copy the canonical one, or pull both into a new shared test utility. But the helper already lives in `MundoJuegoPruebas` and other tests probably rely on it there. Reusing it keeps the change to this one file and adds no new abstraction. `CrearGremio` and `VenderPociones` stay local because only these feature tests use them.

The main risk is that the two versions are not exactly the same. Before switching I need to check that `MundoJuegoPruebas.Entrar` has the same steps: the same waits, the same button labels, the same slot coordinates, and the same lowercasing of the name in the email. Most importantly, it has to end with a trailing newline. Each caller appends another raw string directly, or "esperar 120\n" in Ana's case. If the shared version has no final line break, its last "esperar 90" would run into the next command and the script would break in a confusing way. I also have to confirm the helper is static and visible from this class, internal or public, and that it takes just the character name. If the shared version has an extra parameter or different waits, the timing-sensitive guild test could become flaky. In that test Beto waits 480 ticks for Ana's invitation.

Nothing else should need to change. The `ConFunciones` profile, the `SesionAnfitrion` usage and the feature scripts stay as they are. All five call sites in the class need the qualified name, because no local `Entrar` will be left to fall back on. The compiler will catch any call site I miss.

The existing tests already cover this behaviour, so no new test is needed. The check is that the guild invitation, housing placement, sell-order publish-and-cancel and warehouse limit tests still pass without errors under `CorrerSinErrores` with the shared login. That shows the two scripts were equivalent, and from then on one edit to the login flow covers both test classes.